The reflection cache filename is built from the path's hash code. On .NET Core and Linux that hash changes with every process. A new cache file is then written on each run, and earlier caches for the same path are never found. The name should stay the same across runs so cached reflection data gets reused.

The code names the reflection data file from the path's base name, the version string, and a hex hash of the full path. The comment gives "lib-v2-<hex>.Reflection.dat" as an example. Right now the hash comes from path.GetHashCode(). On .NET Core, string hashing is randomized per process, so the same path produces a different filename each run. The metadata path check on load only guards against two paths that share one hash. It does nothing when the hash drifts between runs.

I'll swap in a deterministic hash, FileSystemHelper.GetStableHashCode(path), and keep 0 for a null path. I still need to confirm that helper exists and really is stable across runtimes. Hashing the path myself inline is the other option, but a shared helper keeps it consistent. Existing cache files on .NET Framework will stop matching, which is acceptable. The LLParser using is unused and can go. A test should check that the same path always gives the same filename and that the null path still works.